A Helium drive doesn't get its project homepage on the dashboard. The Helium homepage exports under Undefined, which currently maps to Unknown, so the dashboard's drive-only homepage lookup never offers it. A Helium-family drive should get the Helium homepage, just as a GT8 drive gets the GT8 one.

In this enum the drive homepages export under alias names, and Undefined currently equals Unknown. The Helium homepage exports under Undefined, so its device type reads as Unknown. The finder (094) offers only drives' homepages, so a Helium drive classified as DeviceType.Drive with Products.HeliumFamily never matches the Helium homepage. Its family name, Helium = 2, is already correct. The only wrong piece is the device-type alias.

I could change the Helium homepage's export attribute instead. Remapping Undefined to Drive keeps that export as it is and matches how Gt8 already aliases Drive. I should probably check whether anything else uses Undefined expecting Unknown before changing it. A test should build a Helium-family drive and confirm that the dashboard view finder returns the Helium homepage view model, bound to that same device, alongside the GT8 one.